Editing a stored VERTCON or NADCON transformation without browsing for a new file, for example just renaming it, makes the save step treat the grid file already in the data folder as a fresh source. It tries to copy that file onto itself, may ask the user whether to overwrite, and can damage the stored grid. Saving such an edit should leave the stored file untouched. Also, a new VERTCON transformation can currently be saved with no source vertical system chosen. It should be refused the same way as a geographic 2D transformation with height offsets.

When a VERTCON transformation is saved, `CopyFiles` builds the target as `Path.Combine(EvdaNorPaths.BinFilesPath, _txtHeightDifFilePath.Text)` and copies `_heightDifFilePath` there. The first attempt never overwrites, and an `IOException` leads to the replace question. When the user edits an existing transformation without pressing Browse, the source path is rebuilt from `BinFilesPath` plus the bare name. That is the very file the copy targets. The NADCON form does the same for both its latitude and longitude files. So a plain rename makes the existing target raise an `IOException`, and the user sees an overwrite question about the file onto itself. If they answer Yes, the file is copied over itself, which can probably truncate or corrupt the stored grid.

The fix I want is to skip the copy when the source already equals the target. The catch is that the two paths are built differently. The fallback uses `string.Format` with a literal backslash, while the target uses `Path.Combine`. On Windows they match. Under Mono on a Unix-like system, which the test helpers suggest we run on (they read Mono's `msgbox_text`), the backslash is not a separator, so a string comparison would never match. I therefore switch the fallback paths in both forms to `Path.Combine` and then compare with plain string equality. I could compare full paths or file identity instead, but once both sides are built the same way, equality is enough and keeps the change small. A user who browses to a different copy of the same name elsewhere still goes through the normal copy and overwrite path.

Separately, the new-transformation form checks the source vertical system only for `MDL_GEOGRAPHIC2D_WITH_HEIGHT_OFFSETS`. VERTCON also shifts heights between two vertical systems, yet it can be saved without a source vertical system. I extend that same condition to `MDL_VERTCON` so `CheckSrcVertCs` runs for it too.

For the tests, the editing test renames "Vertcon A to B" to "Vertcon edited" without touching the parameters form. It records the stored `vertconw.94` size beforehand and asserts the size is unchanged afterwards. To show that a copy onto itself would really do harm, I arm a message-box answer of Yes before the save. If the fix regresses, the overwrite goes ahead and the size check should catch it. If the fix holds, no box appears, and the armed answer must not linger and click some later message box. That is why `Ui.When` and `Ui.AnswerMessageBox` need to return their timer so the test can dispose it. Later view checks must then look for the new name. While I am in that test, I also edit "Helmert to B" through the edit button, setting dx to -4. I assert both the stored `PAR_X_AXIS_TRANSLATION` and the read-only view, so the view check no longer depends on the seeded -3.

In the error-checking test, I write a small NADCON-style `vertconw.94` and choose VERTCON with only a target height system. I pick the file through Browse and press OK on the main form. The expected message list gains `TransFormErrorChecking.MB4` at the end. The existing assertion that the transformation count is unchanged confirms nothing was saved.

I should still look at whether other parameter forms that copy grid files, such as the 2D digital ones, build their fallback paths with backslashes and have the same self-copy issue. Those would need the same treatment.